With construction time turned on, nodes under construction or demolition are out of service, but their board views give no sign of it. Players need each board node to show how far its construction has progressed and to update once the work is done.

This file is the base board-node view. It handles input such as the precision tool and refreshes collider sizes, but it knows nothing about the model's new construction state. Node now tracks ConstructionState, a remaining time, and ConstructionProgress. When its timer runs out on a build, it calls BoardNode?.OnConstructionCompleted(). So the view needs that hook. I'm making it virtual and having it call Refresh() by default, so subclasses can redraw how the node looks now that it's in service.

For the progress itself, I'll reuse the ring on the existing MaintenanceMarker rather than add a new widget. A protected helper turns the ring on while IsConstructionInProgress and sets the fill to ConstructionProgress. It does nothing if the marker or Node is null. Demolition also counts as in progress, so the same ring shows there too. Subclasses still need to call the helper from their refresh path, and I still need to check how that fits with maintenance's own use of the ring. A test should check that the ring is hidden when there is no construction, that the fill follows progress, and that the view refreshes when construction completes.